In the shop window component, the boolean flag passed through InitPropsList into InitWrap, and then on to the wrap content's Reset, is named "bol". That name says nothing about what it controls. Anyone reading or calling these methods has to trace it down to the Reset call to learn what true and false mean. The name should say its purpose, and behaviour must stay exactly the same.

InitPropsList takes a bool called bol. It does nothing with it except hand it to InitWrap. InitWrap sets up the PUIWrapContent (first index, updateItemCallback, clickCallback) and finally calls wrap.Reset(bol). So the flag's only effect is on how the wrap content resets, which is most likely whether the scroll position goes back to the start or stays where it is. I'll rename the parameter to resetPosition in both methods so the meaning shows at every call site. That follows the same cleanup happening in the gang window component, where vague names like o_text_num are being replaced with descriptive ones such as buyLabel.

I'm only renaming the parameter. I'm not changing the signature or splitting these into two methods, because callers pass the flag positionally and nothing about how it is used changes. This is a pure rename of a parameter, so callers are unaffected. I should still check PUIWrapContent.Reset's own parameter to confirm that "position" really describes what it does. No new test is needed beyond confirming that the shop list still refreshes and scrolls as it did before.